The difficulty-buff test in StatTests still expects the old drop of 3 gems, doubled to 6. Gem rewards have been rebalanced, and the monster's base drop is now 10 gems. The test and its comment should expect the new doubled amount, so it checks the real economy again.

StatTests' difficulty test spawns a monster at difficulty 12 and kills it. It then asserts that gems rose by 6, and its comment explains that as 3 base gems doubled by the +10 % per level bonus, capped at level 10. The gem economy has been retuned across the tests. The related kill test now says RedHairRat drops 10 gems, and shop prices change to match, for example Uncle Max's cooking tiers and the vending machine. So the base drop here is probably 10 too, and the old 6 no longer holds. The max-health half of the test (30 to 24) is not part of this retune, so I leave it as it is.

The buff itself is unchanged. Ten levels at +10 % still double the drop, so the expectation becomes gems + 20. I'd rather keep the exact number than loosen it to a range, because the exact value pins both the new base drop and the level-10 cap. The comment should be updated in the same way, so it keeps explaining where 20 comes from.